The example command-line tool can check a submission pack or a source file, but it cannot run the counterparty check against the tax service. There is no way to exercise that checker by hand on real document files. I want a third mode. It should take one or more document XML files, with an optional batch settings file. It should run the counterparty check the same way the engine does and print the resulting protocol. That lets someone reproduce and inspect the checker's output outside the engine.

Today the example's entry point switches on the first argument. It knows only "pack" and "source", and any other word prints a usage line and returns 2. I am adding a "caws" case. If the next argument is "--settings", the file after it is the settings and the rest are documents; otherwise every argument after the mode is a document. The usage string needs the new form as well. Arguments are still not checked for count, the same as the existing modes.

The checker reads its configuration from the batch's main dictionary under "formatcheck_batch_settings". It reads each document's form code from that document's dictionary as "fc_knd". So the example should build the batch the way the tests and the engine do. Each document gets the attribute Документ/@КНД of the root's child, read with an XPath string() call. When that comes back empty I leave fc_knd unset rather than adding an empty value. Each document is keyed by its file name. If there is no settings file, the dictionary entry is left out, and the checker probably falls back to its defaults; that still needs a look. I print result.GetProtocol() inside a using, because CheckResultPX is disposable.

Order matters. CheckerNP has a static constructor that registers the 1251 code page provider. So I construct the checker before touching any documents or the batch, and I note why in a comment. A manual run against a local service with one confirmed and one unconfirmed counterparty should show the protocol listing the unconfirmed one. The automated tests already cover the checker itself.